The translation routine that walks a form's controls casts each ComboBox into a local named `c2_` in one branch and `c_` in the other. These names say nothing and make the code hard to read. They should be given descriptive names so the intent is clear, with no change to how the items are translated.

The routine visits controls in two places. One is a nested loop over child controls (`c2`), and the other is the top-level control (`c`). In each place, when the control is a ComboBox, it is cast to a local and the code loops over `Items`. Each item's `ToString()` is passed to `Traduction.get`, and the item is replaced when the result is non-empty. The locals `c2_` and `c_` differ only in the suffix and don't say what they hold. I'll rename both to `comboBox`. The two declarations are in separate `else if` blocks, so they are in different scopes and the same name shouldn't collide. I'll still want to check that no enclosing scope already declares `comboBox`.

This is purely a rename. The existing comment warns that running the routine a second time would look up text that is already translated, and that behaviour is untouched. It isn't in scope here, so I'm leaving the comment as it is. I'm also keeping the two loops duplicated rather than pulling them into a helper, so the change stays minimal. No test is needed beyond confirming the build still succeeds and that combo boxes on a form still translate.